The test suite only drives the main window's own search and display. Clicks inside a shown entry and the tool windows such as the bookcase have no tests, so they can regress silently. I want new test classes for these that work against the very same main window instance the existing main-window tests use, because its handlers stay subscribed to the program's events. Those classes also need the existing helpers for searching, reading the entry and reading the tree.

Today MainWindowTests creates the form lazily in its constructor. It checks the static mainFrm field and, when it is null, builds a MultiBankExplorerMainFrm on the UI thread and forces its handle. Nothing outside the class can get at that form. The helpers Entry, Tree and Search are private, and so new test classes would have to build a second main window. I don't want that. The first window's handlers stay hooked to the program's events, so a second window would mean two subscribers reacting, and the test results could depend on which class ran first.

So I'll move the lazy creation into an internal static MainFrm property. It creates the form on first access and returns the shared instance every time. The constructor then just assigns mainFrm from it. Other test classes, like the entry-click and tool-window tests, can call MainWindowTests.MainFrm and reach the same window. I'll also widen Entry, Tree and Search to internal. Field and Call are already used from outside in the new tests, so their access probably needs a check too. The null check is not synchronised. That is fine as long as the test classes don't construct in parallel, but it is worth confirming. The new tests should pin down that searching a word, clicking a span in the entry, and opening tool windows all act on this single shared form.